The default PDF margin of 14 mm and the 60 mm upper limit are typed as literal numbers in several places: the settings model, the database reader that fills in missing margins, and the PDF clamp. Anyone changing a margin default or limit has to find and edit every copy, and a missed one leaves the parts disagreeing. The default and the limit should each be defined once, and every place that uses them should follow that single definition.

The database reader builds a Parametro from a row and falls back to GetDouble(r, "margen_sup", 14), and the same for the other three margins, whenever a column is missing. The Parametro properties also start at 14, while the class already has MargenMmDefecto = 14. PdfCertificadoService.MargenMm clamps with a bare 60, and the doc comments on both sides warn people to change the two together. These are duplicated magic numbers held in step only by comments. I will point all four GetDouble fallbacks and the property initializers at Parametro.MargenMmDefecto. I will make the clamp use Parametro.MargenMmMaximo, and update both comments so they describe the shared constant instead of a warning.

Behaviour should not change. Both constants still hold 14 and 60. NaN and negatives still become 0, and 75 still becomes 60. A test should pin that a row with null margin columns gives MargenMmDefecto on all four sides, and that MargenMm(75) equals MargenMmMaximo.